When a face list is converted for rendering with a target vertex format that differs from the format of the source face data, especially regarding normals, the vertex data is read wrongly. Normals and the other per-vertex components come out garbled or shifted. The conversion should read the source data by its own layout, whatever output format is requested.

The conversion walks `faces.Values` in steps of `faces.ComponentsPerVertex`, which describes the layout of the source data. But the decision whether normals are present, `takeNormals`, is made from the requested output `format`. The vertices are also handed to `renderVList.Add` with `format`. If the output asks for normals that the faces lack, or the faces carry normals the output does not ask for, the reads land on the wrong offsets. Normals probably also get recomputed later when `calcNormals` is set, so the output may still ask for them while the source has none.

I plan to base both `takeNormals` and the format passed to `Add` on `faces.DataFormat`, because both describe what the source contains. `takeTex` still checks the output format. I should look at whether texture coordinates have the same mismatch. I also need to confirm that `VertexChunkBuffer.Add` treats its format argument as the input layout and maps it onto the buffer's own format.

A test should convert faces with and without normals into formats with and without normals, then check that positions, texture coordinates and normals land in the right places.